Gameplay failures are reported with bare numeric codes such as 3, 4 and 9, repeated across the level-data loading path and the other gameplay tasks. Nobody reading these call sites can tell what a number means or catch a mistyped one. The codes should be referred to by meaningful names while every numeric value stays exactly what it is today, so error reporting and analytics are unchanged.

When level data loads, this handler calls FailWith with the literal 3 if levelData is null. It calls FailWithException with 4 when goals.CreateGoals throws and with 9 when CreateAccumulativeBonus throws. The request-failure branch passes errorDomain and 3 again, with r.error as the cause. The same literal-number pattern shows up in the start-gameplay and start-game tasks (16, 15, 6, 5, 19, 1) and in the sound-effect task (6, under the audio domain). The audio task already uses AudioErrorCode.domain, so a named error-code holder is the natural model. I will point each call at a GameErrorCode member named after what failed: LEVEL_DATA_LOAD_FAILED, GOALS_CREATION_FAILED and ACCUMULATIVE_BONUS_CREATION_FAILED here.

The main risk is a constant whose value drifts from the number it replaces. LEVEL_DATA_LOAD_FAILED must equal 3 at both sites, GOALS_CREATION_FAILED must be 4, and ACCUMULATIVE_BONUS_CREATION_FAILED must be 9. Because 6 is also used for an audio failure, that one belongs under AudioErrorCode rather than the game codes. I also need to check that the constants' type fits the FailWith and FailWithException overloads, including the one that takes errorDomain first. A test should pin every named constant to its old numeric value, so that renumbering can't happen without notice.